When a metric table covers several outings whose lap counts differ, the XML export for the grouped-columns layout reads the wrong columns for every outing after the first. A later outing's region list can pick up another outing's laps or the summary columns in the wrong place. Each outing in the export should list exactly its own regions, such as its own laps followed by Min and Max, no matter how many laps the other outings have. The exported data is otherwise silently wrong whenever outings are unequal.

In the export code, the GroupedColumns branch of the loop over earlier outings advances columnOffset by itemsThisOuting, which is the current outing's count. A comment there already admits this and says offsets are only exact when all outings share the same count. With grouped columns, every earlier outing takes up its own block of columns, so the offset for an outing has to be the sum of the earlier outings' own counts. Using the current count makes every later outing start at the wrong column as soon as the counts differ.

The fix is to add Outings[i].Count for each earlier outing i and to drop the comment about the limitation. Another option would be to compute a running total elsewhere, but the loop already walks the earlier outings one at a time, so taking each one's own count inside it is the smallest correct change. The None and SingleColumns cases don't depend on per-outing counts and stay as they are. I should still check that Outings[i].Count counts the same items that itemsThisOuting counts, so that the summary columns are included consistently.

For the test, I'll take the existing source from MetricTablesTests.NewSource and add a second outing from a temp file with its own lap data and a TopSpeedMaths factory. That gives it a lap count different from the first outing. Then I'll build a TimeRegionsMetricTable with ShowMinimum and ShowMaximum turned on, export to XML with the outing info tables, and assert that the last Outing's Regions are exactly 'Lap 1', 'Lap 2', 'Min', 'Max'. This pins down that the later outing reads its own columns and not ones shifted by the wrong offset.